In the jar-opening minigame, the logic that stops the opening loop sound and the opening SFX coroutine is written out twice: once when the game completes and once when the player stops opening. The two copies can drift apart. This should become a single shared piece of cleanup so both paths behave identically and future sound changes happen in one place.

Right now JarOpener stops its opening audio in two places with identical code. When the game ends, right before it starts GameFinished, it stops openingLoopSound's ActingVariation and clears the field. It also stops openingSFXCoroutine and clears that field. The else branch of the per-frame selection logic, which runs just before progress is computed from selectionTimer, does the same two steps. This is plain duplication, and the risk is that a later fix lands in only one copy. For example, if another opening sound is added, the end-of-game path might keep playing audio while the release path stops it.

I'm pulling the two null-checked stops into one private method on the class, StopOpeningSounds, and calling it from both sites. Behaviour should stay the same. Each check still guards against null and clears the field, so calling it repeatedly or when nothing is playing does nothing, which matters because the else branch probably runs every frame. A test should confirm that both completing the game and stopping mid-open leave no loop sound playing and no SFX coroutine running.